In DownNewTemplate, the fingerprint template string read from the device is held in a local called PIN2. That name suggests an employee PIN, not template data, which is misleading. Anyone reading how templates are saved into both record types can easily misread it. Please give this value a name that says what it holds. Behaviour must stay exactly the same.

DownNewTemplate starts a local string PIN2 as empty and passes it as the out argument for the template to SDK.GetEmployeeFPTemplate. That call sits in a try with an empty catch, so on any failure the string stays empty and the IsNullOrEmpty check skips saving. When it is not empty, the same string fills Template.template_str and, by its character count, template_len. It also fills template_data on the second record, built with bio_type Fingerprint. Everywhere it is used it is template data, so PIN2 is just a poor name. It hints at a PIN field and makes the saving code look as if it stores the wrong value.

I'll rename it to templateData at its declaration and at every use: the out argument, the empty check, template_str, template_len, and template_data. I'll also update the comment about exceptions leaving the value empty so it names the new variable. Everything else stays the same: nValidTag, TmpLength9, the swallowed exception, and the choice to store character length rather than byte size. The name is local to the method, so nothing else in the project needs to change. A rename changes no behaviour, so no new test is needed beyond the code compiling.